When a script sets the animation player's animationIndex to a value outside the animation list, the player does not handle it cleanly. What is wanted: the bad index is logged as the code's own error, nothing crashes with a null reference, the player simply waits with no item, and setting a valid index afterwards plays the tide again.

The animation player chooses its item from animationList by animationIndex. As it stands, an index past the end is probably not checked. The player then either looks up a missing entry or keeps a null item and uses it on a later frame, so a NullReferenceException reaches the log and play never recovers. I want the setter, or the place where the index is resolved, to test the bounds first. If the index is out of range, it logs kLogMessages.ERR_ANIMATION_PLAYER_INVALID_INDEX and clears the current item so the player sits idle. It should not clamp to the last entry, because clamping would quietly play the wrong animation. Negative indices need the same check as indices that are too large. Every path that reads the current item while it is empty must skip it, not dereference it. The new message constant has to be added next to the other log messages.

The test opens the tide scene and sets animationIndex to 5, then lets some frames run. It then sets the index back to 0. It checks three things: the error message appears, no NullReferenceException is logged, and the scene reports exactly two "Play" events for the tide. The first is the original autoplay and the second comes from the restored index. No "Play" should come from the bad index in between.